When the report runs with none of its shift attributes set to "1", it fails. The filter ends up as "ShiftID IN ()", which DataTable.Select cannot parse. In that case the report should come back with an empty result, not an error.

Right now the code copies dtFinal into dtTmp and clears dtFinal. It then calls AppendFilteredRows with a filter made by concatenating "ShiftID IN (" with the result of ShiftXmlToFilter on the Shift parameter node, and a closing ")". If ShiftXmlToFilter returns an empty string, the expression has an empty IN list, and the comment already there says DataTable.Select cannot parse that. The real meaning of "no shift selected" is "no rows", and because dtFinal has just been cleared, that result needs no special work.

I will keep ShiftXmlToFilter's result in a local variable and only call AppendFilteredRows when it is not empty. I considered rewriting the empty case into a filter that matches nothing, such as a placeholder ID. That would depend on knowing which IDs can never occur, and it would still run a pointless Select. A test should check that a Shift parameter with no attribute set to "1" gives an empty table with no exception, and that a normal selection still filters the same way as before.